Every change to the document, even one comment edit on one page, makes the view drop its cached comments and links for all pages. While they are read again, every page briefly shows no comments and links stop responding. That causes flicker and a burst of needless reads. Cached lists for untouched pages should survive an edit, so the view stays steady after each change.

Today `AnnotsOf` and `AnnotsAsync` call `CheckListsVersion` first, and `LinkAt` calls it right after rejecting a negative page. It compares `_listsVersion` with `Session.Version` and, on any mismatch, clears both `_annots` and `_links` entirely. Since every edit bumps the version, the next paint after any edit finds the caches empty. `AnnotsOf` then returns null and starts a load for every visible page, and `LinkAt` has to read links again. The wholesale wipe is too coarse: one change throws away everything. I want to remove the version check and its `_listsVersion` field and let the caches persist. Invalidation then has to be per page, where the edit happens. Tracking versions per page would keep the same blind spot for any change that does not bump the version, and it adds bookkeeping for little gain.

The risk is stale data. I still need to check that each path that changes comments or links on a page, or that inserts, deletes or reorders pages, or that replaces `Session.Doc`, clears the affected `_annots` and `_links` entries. If not, I need to add that. `AnnotsAsync` still captures `ver` and probably checks it after the read, and that guard should stay. A test should confirm three things. After editing one page, `AnnotsOf` on another page returns its cached list, not null. The edited page shows its new comments. Opening a different document empties both caches.